The shortcut settings class is hard to read and partly misleading. Two entries in the restricted-key list are written as mouse-button and Shift flags combined with Control, but they actually mean Ctrl+Ctrl and Ctrl+Alt. Loop variables and parameters use names like k, t, c, T and dchanged. Several comments talk about an "Any" shortcut type when the type is called Common. Please make the code say what it means, without changing which keys are restricted or how shortcuts are checked, cached, reconciled or imported.

The restricted-key array near the top of the class, probably the one that `restrictedKeys.Contains` checks, lists two entries as `Keys.LButton|Keys.ShiftKey|Keys.Control` and `Keys.RButton|Keys.ShiftKey|Keys.Control`. In the `Keys` enum, `LButton` is 1 and `ShiftKey` is 0x10, so OR-ing them gives 0x11, which is `ControlKey`. `RButton` is 2, so the second gives 0x12, which is `Menu`, the Alt key. The entries therefore block Control pressed alongside Ctrl, and Alt pressed with Ctrl. The current spelling reads as if mouse buttons were involved, and anyone maintaining this list would be misled. I'll write them as `Keys.ControlKey|Keys.Control` and `Keys.Menu|Keys.Control`. The integer values are bit-for-bit identical, so `restrictedKeys.Contains` behaves exactly as before. I'm deliberately not "fixing" the list to something I think it should contain. Only the spelling changes.

The rest is naming. In `GetShortcutDictionary` and the ids variant, the loop variable `k` is a `ShortcutKey` object, not a `Keys` value, which is confusing next to `dict.Add(k.GetUsedShortcutKey, ...)`. I'll call it `shortcut`. `ChangeShortcuts(TestType t, Keys k, Command c)` becomes `testType`, `keys`, `command`. The XML `<param name>` tags have to change with them, or the documentation warnings come back. `CheckShortcut` takes a parameter called `T`, which looks like a generic type parameter. It becomes `testType`, matching the name `CheckIfKeyValid` and its siblings already use. The list collected in the `somethingChanged` branch is named `dchanged`, but it holds every shortcut whose used key clashes with another of the same type. `clashing` says that. In the import routine, `tmpList` becomes `importedShortcuts`.

The comments in `CheckIfKeyValid`, the check that skips common shortcuts, and `CheckIfKeyIsUsed` all say "Any". The code compares against `TestType.Common`. Someone searching for an Any value would find nothing, so I'll reword those comments to Common and keep their meaning. I'll leave the upper-case lambda parameter `Q` alone. It is local, it is used consistently, and changing it would spread the edit across every query for no real gain.

The main risk is the public signature of `ChangeShortcuts`. Positional callers are unaffected. Any caller that uses named arguments such as `t:` or `k:` would stop compiling, so I need to search the project for those before renaming. `CheckShortcut` is private, so only its callers in this class matter. The other renames are locals and carry no such risk.

Because nothing is meant to change at runtime, I'm leaving the comments that describe current behaviour as they are. That includes the note that `ChangeShortcuts` only updates the cache, and the note that the ids dictionary skips reconciliation. They stay accurate, and altering that behaviour belongs in a separate change.

A test should fix the restricted set by value. It should assert that `ControlKey|Control` and `Menu|Control` are refused by `CheckIfKeyValid` for both a specific type and Common, and that those values equal the old mouse-flag expressions. This makes any future edit to the list visible. A second test, built from the defaults, should check that the dictionary from `GetShortcutDictionary` is unchanged for each type. A third should check that `ChangeShortcuts` both overwrites an existing key and adds a new one. Together these show the renames are neutral.